The shell extension no longer builds against the shared CDM models. It still uses old names for the selected-item kinds, drive types and RPC request types. Some are misspelled, like "Unkown", and some the models have since renamed. Its bare `DriveType` also clashes with the framework type of the same name. I want the "Open/Preview/Download in SharePoint Online" menu and the OneDrive detection to use the current model names. The menu should behave as it does today. The extension and the service must agree on what each item kind and request means.

The extension decides which SharePoint Online entry to offer from what `OpenInSPODetection` returns. It returns the unknown kind when the drive letter matches no mapping or no file extension is found, and `Other` for SharePoint drives. Otherwise it returns folder, preview or download, depending on the item and on `IsPreviewExtension`. The menu text and the branch taken when the entry is clicked both switch on that value. `GetShellDetection` asks the service for the mappings. The OneDrive checks search `AllMappings` for the OneDrive drive type.

All of this is written against names the shared models no longer use. The `SelectedItemType` enum in the models now lists `PreviewFile` and `DownloadFile` where this file expects `FilePreview` and `File`. It gains an `Other` member alongside `ExtenalOneDrive`. The models probably also spell the unknown member `Unknown`, and this file's `Unkown` would then not resolve. The drive types appear to be `MyOneDrive` and `SharePointStatic` now. The request types appear to be `ShellDetection` and `OpenPreviewFileInSPO`, in place of `ShellHelloWorlddRPC` and `OpenPreviewInSPO`. I will confirm each of those against the models before relying on them. Separately, the file imports `System.IO`, which has its own `DriveType` enum, so a bare `DriveType` is ambiguous. A wrong binding there would be quiet: `d.driveType.Equals(DriveType.X)` takes an object. If it compared against the framework enum, it would just return false and OneDrive would never be detected.

I will add a using alias that points `DriveType` at the models' enum. That settles the ambiguity once for the whole file. The alternative is to fully qualify every use, which scatters the namespace across several comparisons for no gain. Keeping a local copy of the enums in the extension is not an option. The point is that extension and service share one definition, so the request type sent and the item kinds match what the service expects.

The rest is a straight rename, and behaviour has to stay exactly as it is. `Other` is still returned for SharePoint mappings before the folder check. It still falls through to the "Download file via SharePoint Online" label even for folders, and it still opens by plain URL along with `Folder` and `DownloadFile`. Only `PreviewFile` goes through the service with the mapping id and drive-relative path. The unknown kind still adds no menu entry. I will also fix the "Unkown" spelling in the comment above the menu check.

Other things need a look. Every other user of the old enum members must move with this, probably on the service side that handles the request types. The service must actually dispatch `ShellDetection` and `OpenPreviewFileInSPO` under those names, or the extension will send requests nothing answers. The `driveType` field on the mapping objects has to be the models' `DriveType` for the alias to give the intended comparison. `IsOwned` and the OneDrive-mapped check should then pick up `MyOneDrive` mappings the same way as before.

A test should pin down the detection results. An unmapped drive letter gives `Unknown`, and a `SharePointStatic` mapping gives `Other` for both files and folders. On other drives, a folder gives `Folder`, a listed extension gives `PreviewFile`, and an unlisted one gives `DownloadFile`. It should check the menu label chosen for each kind, including `Other` getting the download text. It should check that OneDrive detection finds a `MyOneDrive` mapping. Finally, it should confirm that the shell detection call sends the `ShellDetection` request type.